In the organizer's folder tree, a row's check box can show a stale state. This happens once a new folder's placeholder row takes over the view model of the stored folder. After that, check changes made elsewhere, such as by a sync or by setting the default address book, no longer show on that row. The check box should always show the check state of the view model the row currently holds.

Right now the constructor subscribes a lambda to the PropertyChanged event of the view model it receives. The lambda raises IsChecked on the tree item whenever the view model's IsChecked changes. The ViewModel setter can swap in a different view model later, as when a new folder's placeholder takes the stored folder's view model. After a swap, the row still listens to the old object and ignores the new one. The binding is also never told that IsChecked may now differ, because the setter raises only Model and ViewModel.

I'll move the subscription into the setter and use a named handler. The old view model can then be unsubscribed, and the new one subscribed. A lambda can't be removed, and removing it also stops the old object from reaching the row through the event. The constructor goes through the ViewModel property, so the setter should cover the first assignment too, though that needs a check. Both old and new values need null guards. The setter should also raise IsChecked after a swap. A test should swap the view model and check three things: IsChecked is raised on the swap, changes on the new view model propagate, and changes on the old one no longer do.